When the weather leaves the swipe scene, the players keep their swipe controls and the beat keeps playing. A touch in the new weather still slides players along z, and sounds go on. Leaving the swipe scene should leave no swipe behaviour and no beat behind.

Right now SwipeSceneControls only adds a PlayerSwipeController to each player in StartWeatherFX and never takes it away. Each controller leaves the ice material on the player's collider and freezes X and rotation on its rigidbody. The StepSequencer calls StepUpdate on every registered entity, so the beat entity goes on sounding after its weather object is switched off. I'll move SwipeSceneControls into its own file and give it an OnDisable that calls OnDespawned on every PlayerSwipeController. It must return early while the current environment is still swipeScene, because Init's turn to the swipe scene switches the object off and on again. The controller's OnDestroy should restore the rigidbody constraints it saved in Init, not only clear the material. The sequencer should skip entities that are not isActiveAndEnabled.

The existing swipe test should then switch to the watery weather and let ten frames pass. It records the players' z positions and SoundManager.soundsPlayed, touches the ground, and runs 60 frames. It then asserts nothing changed and that no errors were logged. Adding soundsPlayed to PlayState helps when reading the run.